The utility class that uploads crash logs, tracks cached resources and mirrors textures is hard to read. Its locals have meaningless names like a, c, v and ori, and some misleading ones, such as cm2ServerUrl for what is just the crash URL. There are also throwaway booleans (exist, file) that exist only to be negated on the next line. I want this cleaned up, along with the same kind of clutter in the neighbouring SDK classes, so the code states its intent plainly. Behaviour must not change: the same requests, file checks and pixel copying as today.

Right now the crash upload reads the crash file and pulls the URL and token from OauthResult into cm2ServerUrl and sessionid_key. It builds a Request named a and, in the completion delegate, casts the entry to c. It logs either c.error or the response file's text through a variable v. Those names tell a reader nothing. cm2ServerUrl even suggests some server other than the crash endpoint that getCrashUrl returns. I'll rename them to crashUrl, token, request, requestEntry and response. The delegate captures nothing that the renames affect, so this is purely cosmetic.

In needUpdate, and in the routine that writes the hiarlist JSON, Directory.Exists and File.Exists results are stored in exist and file and then negated once. I'll fold those calls straight into the if conditions. The only thing to watch is evaluation timing. In the writer, the file check currently runs before root and array are declared, and after that it would run at the if. Nothing between those two points touches the file system, and the directory creation still comes before it. The result is therefore identical. In needUpdate, both early returns still return res, which is true, exactly as before.

The texture mirroring copies resource into a local ori and reads width, height and pixels from it. That alias adds nothing, so I'll use resource directly. The loop keeps copying target column i-1 from source column w-i for i from 1 to w, and Apply is still called at the end. The source stays untouched, and the readability requirement is unchanged.

I considered going further, for example extracting a shared "file exists under directory" helper or changing how the upload callback is wired. I'm not doing that. The goal is readability without any chance of behaviour drift, and a helper would ripple into other classes. I'll do the same kind of local tidy-up in CloudReco, VideoPlayer and the XML dataset loader. That means inlining single-use booleans and the token local, scoping the loop index inside the for, and renaming r, dir, ht, mFinded, list2/list3 and array2. It also means collapsing GetZalravikEngine to a direct FindObjectOfType return.

One spot needs care: dropping the (Hashtable) cast on new Request(url, null) is only fine if no other two-argument constructor makes that call ambiguous, so I need to confirm it still compiles. Tests should pin down behaviour rather than names. needUpdate should return true when the directory or the file is missing. The mirrored texture should have its columns reversed, with the source pixels unchanged. The crash upload should still post to the crash URL with the token.